The scene builder lays out the menu screens but leaves Game1 and the numbered level scenes "1" to "10" empty. Loading a fight in the harness gives nothing to drive. Pause, resume, restart, the exits, the fader, the round banners and the win and lose dialogs cannot be tested. I want every fight scene built with the objects its scripts expect, so a test can load Game1 or any level, run commands like `call GamePlay.pause`, and check real behaviour.

Today the switch in `Scenes` has cases only for the named screens, such as the one that fills `fights.Players` and `fights.LockImages`. Any other scene name falls out of the switch, so the fight scenes load with none of their objects. Game1 and the ten level scenes share one layout. A default branch that calls one builder covers all eleven, and I avoid listing each name. The cost is that any future unlisted scene also gets the fight layout, so non-fight screens need their own case.

The fight builder needs the round GamePlay with its pause dialog, touch controls, HUD, ui and a `UIFader` that has a `CanvasGroup`. It also needs an `RSpriteManager` with three banners that start hidden and carry `RoundSpriteOff`, plus the PR and ER markers. It needs a Player tagged "Player" and a camera with `followlook`. The LevelComplete and LevelFail dialogs start hidden. They hold `lvlComp` and `lvlose` with two child dialogs each, and each gets its own GamePlay for its buttons, pointing its pause dialog, ui and fader at itself. The catch is that `call GamePlay.X` has to reach the round's GamePlay and not a dialog's. Creating the dialogs first seems to make the lookup land on the round's, but I still need to check exactly how `call` resolves a component.

Tests should pin down a few things. Pause stops scaled time and shows pauseDia, and resume undoes it. Restart reloads Game1 with a fresh GamePlay. The charctrSelect, fightSelection and Escape exits reach their screens. The fader holds through its delay and then fades. The banners and markers follow the saved RoundsFail and RoundsComplete, and the banner hides after three seconds. Successive wins open the right CompDia.